The daily report built in frmMain misreads the terminal's sensor setup. Whether a terminal has a bus (FMS) odometer or a tank level sensor is now classed with "Nimic" as the "nothing fitted" value. The report still tests for a "GPS" odometer and a "None" fuel level, so it may no longer build. If it does build, a terminal without an odometer may get FMS distances and an odometer index anyway. The daily kilometres should come from the FMS odometer only when one is set. Otherwise they should come from the corrected GPS distance. Level, fill and return columns should appear only when a level sensor is configured.

The report has three places that depend on the odometer type. These are the "Inceput" start row, each daily row and the "Total" row. All three decide with odotype <> TipOdometru.GPS. That decides whether IndexKm is written and whether a day's distance comes from GetFMSDistance or from the GPS track corrected by IndCorOdo. The level checks use fueltype <> TipNivelCombustibil.None. They gate the RestRez column and the walk over FillsList that matches fills and returns to each calendar day. The odometer and fuel-level types are probably obtained through helpers like GetOdometerType and GetFuelLevelType. Those helpers only return Nimic or FMS for the odometer, and Nimic, DFL or ANFL for the level.

That mismatch is the bug. If GPS is still a member of TipOdometru, the odometer test is always true. A terminal with Odometru = 0 then has its days measured by GetFMSDistance on an odometer that isn't there, and it gets an index printed. If GPS or None have been dropped from the enums, the file simply does not compile. Either way the fix is the same. I will compare against Nimic, the value the classifiers actually produce for "nothing fitted". I would rather not map Nimic back to a GPS value or add a separate flag. The Nimic-based classification is the one the terminal setup now produces. Keeping one vocabulary across report code and helpers avoids the two drifting apart again.

While I'm in the fill loop I'll declare the control variable as For Each val As FuelData. Left untyped, the name val probably collides with VB's Val conversion function, or it may infer as Object depending on the project's Option settings. Typing it makes the FuelData members early-bound and removes the ambiguity. GetRefuel, which fills FillsList, also has to be reachable from this partial class. Its visibility is being widened to Friend, but as a member of the same class it is already reachable here as Private, so nothing else here needs to change for that.

Some edge cases need care. The index can still be forced with fcprintlastodo And ShowOdoIndexFAZ, even when no odometer is configured. In that case totstart and totaldist probably come out as zero. That behaviour is left as it is. FillsList can be Nothing when NormFuelLevelFlag is off or no jump passes the threshold, and the existing IsNot Nothing guard covers that. The GPS distance branch and its correction percentage stay the same; only which terminals reach that branch changes.

A test should use a terminal with Odometru = 0. For it, the daily Km must come from the GPS branch, and IndexKm must stay empty in the start and total rows unless the two flags are set. A terminal with an odometer must use GetFMSDistance and show the index. With FuelLevel = 0, RestRez and the fill columns stay blank. With a DFL or ANFL sensor and NormFuelLevelFlag on, they are filled, and fills are attributed to the right calendar day.